In the fast-click puzzle's auto-fill step, the local variables are named y and newY, even though they hold a normalized fill fraction and an X position along the bar. That misleads anyone reading or tuning the fill logic. The names should say what the values mean, and behaviour should stay exactly as it is.

Every frame, the fill update reads the fill sprite's local X and inverse-lerps it between FILL_START_X and FILL_TARGET_X to get a 0–1 fraction. It adds _autoFillSpeed times Time.deltaTime, clamps the result, lerps back to an X coordinate, writes that X through SetLocalPosition on the X axis, and calls Fail when the new X equals FILL_TARGET_X. The math is fine. The problem is the names: "y" and "newY" suggest a vertical axis when everything here is X. I'll rename them to fill and newFillX so each one says whether it holds a fraction or a position.

This is a pure rename. The arithmetic, the Clamp01, and the exact equality check against FILL_TARGET_X all stay the same. That equality still triggers, because clamping to 1 makes the lerp return the target exactly. I'm making the same kind of rename in the sort and swipe puzzles. A test should confirm that the fill still reaches the target and calls Fail after about 1/_autoFillSpeed seconds, as before.